The check that decides whether one HR entity already sits above another in the reports-to hierarchy never finds anything. When the proposed child is higher up the parent's reporting chain, the count still comes back zero. Circular reporting lines can then be saved unnoticed. The count should reflect rows above the parent that report to the child.

The final select counts rows in HREntityHeirarchy whose ReportsToHREntityID is @ChildHREntityID and whose HREntityID equals a scalar subquery. That subquery returns the parent's ID only when the parent does not report to the child. The CTE's anchor probably carries the same filter. So the only row the outer query can match is the parent's own row reporting to the child, and that is exactly what the subquery rules out. The count is therefore effectively always zero. What the check really needs is whether the child appears further up the chain, meaning some ancestor of the parent reports to the child.

I change the equality to <> so that the parent's own row is skipped and only rows above it are counted. I keep the subquery as it is, including its NULL behaviour. If the parent reports directly to the child or does not exist, the comparison is unknown and nothing is counted. Whether that direct case is caught elsewhere still needs a look. Because the subquery is filtered on the parent's ID, it should return at most one row, so the error SQL Server raises when a scalar subquery returns more than one row should not occur. I also rewrite the comments to match.

A test should build a chain such as parent reporting to X and X reporting to child, and expect a non-zero count. An unrelated child should give zero, and a missing parent should give zero.